The test sources carry two habits that make them harder to read and keep up. Class summaries and comments name parts of the suite by bare numbers such as "040 and 042 (and 071)", which mean nothing to a reader who does not know where they come from. Explanatory comments also trail at the end of assertion lines, which makes the lines long and leaves the comments out of alignment. What is wanted is for each summary to say in words what the tests cover, and for every explanation to sit on its own line above the statement it explains. Test behaviour stays exactly as it is.

The ReportSheetsTests summary describes its subject as "the report parts of 040 and 042 (and 071)". The numbers are unclear to anyone reading the file cold. The class body shows what is actually under test: pediatric fields such as _countdesat92 and _lowestSpO2All, and the TordeRex plugins RodentSleepTransition2Plugin and RodentSleepEpisodeSummary2Plugin. The PTT part comes in as well, probably from the tests above. So I will replace the numbers with "the pediatric and PTT report parts (and the TordeRex ones)". I keep the note about the made night with 10 apneas in 2 hours, because it is what gives the expected values their meaning.

The assertions in this file carry trailing comments. One is on the _countdesat92 check, explaining that each drop dips to 84 %, below 92 %. Four more are on the transition cells: wake to SWS1, SWS1 to SWS2, SWS2 to paradoxical, and paradoxical to wake. That last one carries the 35, because the final cycle ends the hour. I will move each comment onto its own line directly above its assertion and keep the wording. A comment that sits above its line stays readable when an expected value changes length, and the row-and-column key already stands on its own line, so these would match it.

The same cleanup runs across the sibling test classes: WrittenReportPartsTests, WordReportEditorSheetTests and ReportSubReportsTests. There I also drop number prefixes such as "053's", "073's" and "154's", and a dangling "README" reference. I will keep the edits to comments only. Expected strings, Cell indices and the Field names stay exactly as they are, so the tests pass unchanged and assert what they asserted before. The only check needed is that the suite still builds and runs green.